The wing-activation step in the player data test assumes that activating the red wing leaves the new-look popup (UI 335) open. This client has no UI 335 in FB_UIInfo. The test should check that the popup was requested and that a missing screen is handled, not that it opened.

The test activates wing 2 with "wing activate 2", waits until wing.GetWingUnit(2) is non-null, and then asserts that UIManager.GetUIByUIInfo(335) is not null. That assertion takes for granted that this client holds UI 335. It doesn't: UIManager finds no entry for 335 in FB_UIInfo. So what the test can honestly observe is the request for the screen, not the screen. I probably shouldn't register a fake 335 just to make the lookup pass, because that would hide how the client really behaves when a screen is absent.

I'll assert that Engine.LogLines contains "UIManager: no UI 335 in FB_UIInfo" and add a short comment saying the screen isn't held by this client. The comment on the activation step changes to say the popup "is asked for". The surrounding checks stay as they are: the failed break, the CheckUnLockWingBtnHint assertion, and the later "wing change 2" step. Together they show that activation still works even though the popup isn't there.